Screen navigation uses many different identifiers for the same screen. The player profile screen uses one enum, the shop and scouting code use others, and the finance, stadium builder, overview and top-bar code each use yet another. When someone adds or reorders a screen, every one of these has to stay in step by hand. If one drifts, a button quietly opens the wrong screen or a redraw hits a screen that was never created. I want every caller to name a screen through one shared set of identifiers, with navigation behaving exactly as it does today.

The player profile screen reaches other screens in a few places. The cash injection bonus button calls `ChangeScreen(UI.ScreenType.Shop)` and then closes the modal. The two "not enough credits" confirm modals call `ChangeScreen(UI.ScreenType.Shop, ShopScreen.ScreenTypes.Credits)`. The four transfer-list and loan-list toggles call `CheckForAndCreateScreenIfNeeded(UI.ScreenType.Squad)` and then immediately use `UI.GetInstance().squadScreen.DrawSquad(clubID)`. Every one of these names the screen through `UI.ScreenType`.

The trouble is that this is only one of several naming schemes for the same screen indices. `Shop` uses `UI.ScreenName.SHOP` and `UI.ScreenName.FACILITIES_OVERVIEW`. `Scouting` uses `Screens.SHOP`, `FinanceScreen` uses `UI.screenNames.ShopScreen`, and `StadiumBuilderModel` uses `UI.ScreenIDs.ShopScreen`. `OverviewScreen` indexes `UI.screens` with `UI.ScreenNames.OVERVIEW`, and the top bar uses `ScreenM.screens.*`. Each of these has to agree on which integer is the shop, the squad and the overview. Nothing ties them together, so one bad edit turns into a navigation bug. I am moving all of these callers onto one set of values in `Constants`: `SHOP_SCREEN`, `SQUAD_SCREEN`, `CLUB_OVERVIEW_SCREEN`, `FACILITIES_OVERVIEW_SCREEN` and the tab screens. In this file that means swapping the shop and squad references and nothing else. The sub-type argument `ShopScreen.ScreenTypes.Credits` and the modal close calls stay as they are.

I could instead pick one of the existing enums, say `UI.ScreenType`, and point everything at it. But several of these types hang off `UI`, a partial class that every screen already depends on. A neutral `Constants` home keeps screen identity separate from the UI controller. It also gives one obvious place to look when adding a screen. Most of the other call sites still cast with `(int)`, so `ChangeScreen` and `CheckForAndCreateScreenIfNeeded` probably take an int index. Here I pass the constant without a cast, which is fine as long as it is already an int. I still need to check the constant's type so the overloads that take a sub-type enum resolve the same way they do now.

The squad redraw is the case I care about most. `DrawSquad` goes through the `squadScreen` field right after the create-if-needed check. So `SQUAD_SCREEN` must map to exactly the index that causes `squadScreen` to be instantiated. If the value is off by one, the code would create some other screen and then throw on a null `squadScreen`. The same applies to `SHOP_SCREEN` and the `Credits` tab. Elsewhere, the overview spotlight button moves from a separate `SPOTLIGHT` name to the shop screen with the `Spotlight` sub-type. That suggests the old spotlight entry was already an alias for the shop index, which I should confirm.

The rest of the work is the other callers: shop, scouting, finance, stadium builder, overview, and the top-bar and tab wiring in `UI`. After that, any remaining uses of `UI.ScreenType` and the other legacy enums need a search. Once nothing references them, they can probably be deleted so nobody reintroduces a second source of truth. The order of the old enum members has to be checked against the new constant values before deletion.

For tests, I would pin down a few behaviours. The cash injection button lands on the shop screen. Each "go to shop" action from the profile screen opens the shop on the Credits tab. Adding a player to or removing one from the transfer and loan lists redraws the squad without a null reference, even when the squad screen has not been opened yet this session. A broader check that each screen constant resolves to a distinct, valid entry in `UI.screens` would catch future drift.